When a perk element is reused to display a bonus that has no fish-weight effect, it still shows the fish-weight percent left over from an earlier bonus. The modifier text should be visible only when the bonus being shown actually has a fish-weight effect.

Right now the code looks up the GPE_FISH_WEIGHT effect on the model. When that effect exists, it sets modifierText.Text to the value formatted with one decimal and turns the text's gameObject on. When the effect is missing, it does nothing. The comment above the block already says this: the text is switched on but never switched off. A pooled or reused element that first showed a fish-weight bonus will therefore keep both the old percent and the visible text when it later shows a bonus without that effect. I'll add an else branch that deactivates modifierText.gameObject, and update the comment to match.

I could also clear the Text string, but hiding the object is enough, and the next fish-weight bonus overwrites the text anyway. The effectStateSwitch call after the block stays as it is. A test should bind a bonus with a fish-weight effect, then rebind the same element with one that has none, and check that the modifier text is inactive. It should also check that a fresh fish-weight bonus shows it again with the new value.